When a process schema is saved, rows in SysEntityPrcStartEvent that no longer match any start signal in the schema should be deleted. The check that decides which rows are stale compares against an outdated storing-state type, so cleanup can fail or break. It needs to match the current entity state model.

The loop walks over sysEntityPrcStartEvents. Any row whose StoringState still shows it was never touched is treated as orphaned: no start signal in the current schema maps to it. That row's primary key then goes into a Delete built by GetSysEntityPrcStartEventDelete and is run through queryExecutor. Today the comparison uses EntityStoringState.Unchanged. StoringState now appears to be typed as StoringObjectState, probably as part of a wider move away from the old enum. That means the old comparison either no longer compiles or tests the wrong value. The "not touched" meaning is now expressed as StoringObjectState.NotChanged.

I am only swapping the constant. The logic and the comment stay as they are, so rows marked for keeping or updating are still not deleted. Other places that compare against EntityStoringState probably need the same fix, and I should look for them. A test should load existing start-event rows, save a schema that keeps only some of the signals, and check that only the unmatched rows are deleted.